The view data adapter interfaces, such as IvwReportAssetTypesDataAdapter, only expose the plain Fill that takes a DataSet. Code that works through the interface cannot call the parameterised Fill, FillPage or GetRecordCount (the supplier-name versions for asset types). Callers have to cast to the concrete adapter or bypass the interface, which defeats mocking and swapping implementations. These filtered, paged and count operations should be reachable through each adapter's interface.

In vwReportAssetTypesDataAdapter, the Fill(dataSet, strSupplierName), FillPage(dataSet, strSupplierName, startRow, maxRows) and GetRecordCount(strSupplierName) methods are public Overridable members of the class only. The interface declares just Fill(System.Data.DataSet), so anything typed as IvwReportAssetTypesDataAdapter cannot reach the supplier-filtered or paged loads. I am adding matching declarations to the interface with the same signatures. In VB an interface member is bound only through an explicit Implements clause, so each of the three class methods has to name its interface member, or the class will not compile. I keep the existing method names, modifiers and bodies so current callers of the concrete class see no difference. That is why I am not writing separate private implementations that forward to them.

The same gap exists in the sibling adapters: the report employee, transaction types, report location and site adapters. Their interfaces need the same members, and their class methods need the same Implements clauses. The site adapter also takes blnIsActive, so its signatures differ. Fill is overloaded in both the interface and the class, so each Implements clause must resolve to the right overload by signature. A test should call Fill, FillPage and GetRecordCount through an interface-typed reference and check the results match direct calls on the class.